The camera FOV command view spells out the full namespace Fensalix.Talk.Model on the command type every time it is used, which makes the signatures noisy and inconsistent with how other types are referenced. It should refer to the model type by its short name instead, with behaviour unchanged.

This view class lives in Fensalix.Talk.View, and both PlayCommand and the local async function ChangeFov take the command parameter typed as Fensalix.Talk.Model.IChangeCameraFovCommand, written out in full. Everything else in the file, such as ICamera, UniTask, CancellationToken and ServiceLocator, comes in through using directives, so the fully qualified name stands out. The fix is a using directive for Fensalix.Talk.Model at the top, after which both signatures can use the short name IChangeCameraFovCommand.

A namespace alias would also work, but it adds a name readers have to look up. A plain using matches how the other namespaces are imported. The one risk is a name clash. If the model namespace, or one of the imported ones, also declared an ICamera or some other name used here, a reference would become ambiguous. The build will show that, and a quick look at what Fensalix.Talk.Model exports is worthwhile. Since this is only a naming change, no test behaviour changes. A clean compile is the check that matters.